In the wave file reader/writer, the field that holds the four-character "WAVE" form identifier is named `_RIFF`, even though it never holds the RIFF tag. The actual "RIFF" chunk ID goes into `_Header`. This misleads anyone reading or extending the header-parsing code, because the two fields are easy to confuse. The field should be renamed so its name matches what it stores. Reading and writing wave files should behave exactly as they do now.

When the reader opens a file, it reads the first four bytes into `_Header`, skips the RIFF chunk size, then reads the wave identifier into `_RIFF`. When writing, it emits `_WaveString` and copies that same string into `_RIFF`, allocating the array first if it is null. The reset routine also allocates `_RIFF` as a fresh four-char array next to `_Header`. So the field always means "the WAVE identifier", yet its name suggests the RIFF tag, which really lives in `_Header`. That mismatch is the whole problem. There is no logic bug here, only a naming one that invites mistakes, such as comparing the wrong field against "RIFF".

I am going with a pure rename to `_Wave`, which lines up with `_WaveString`. I am not restructuring the fields or renaming `_Header` too. I rename at the declaration, the read path, the write path with its null check, and the reset allocation, and nothing else changes. Since the field is private, the only other places to check are any remaining references in this class, and the compiler will flag those. A round-trip test should pin this down: write a file, read it back, and confirm the four identifier characters come back as "WAVE", so the rename is shown to be behaviour-neutral.